The client UI test session can seed desktops and patients, but it has no way to put attachment types or scanned documents into the test database. Because of that, the document screens' search fields cannot be tested end to end: document linking's attachment type field, its import's folder field, and the patient documents' attachment type field. Tests need to seed named attachment types and stored text-file documents, either unlinked or already filed in a given patient's chart, so the screens have real rows to search and link.

The shared ClientSession partial already holds the helpers the search-field tests use to drive a screen's find box, such as typing into it on the screen's thread and getting back the row's key. It has nothing that seeds documents, though. The planned document-linking test needs a "Lab Report" type and a decoy "Consent" type, plus an unlinked scan it can file under the typed type. The patient-documents test probably needs a document already in a chart. I am writing these helpers here, next to the others, rather than inline in each test, so the document tests can share them.

Seeding a type is simple: create a ListAttachmentType through its factory, set its Name, and return AttachmentTypeUid. A document takes more. I build an AttachmentGroup named after the file without its extension and carrying the type. Then I build one Attachment in that group with the same type, name and file name. Its content type is the file's extension, and its content is a small ASCII body with the size set to match, stored on RawAttachment. Document management reads rows through RelAttachmentGroup, so filing the document in a chart means creating that relation with PersonUid set. I only do that when a patient is given; the default empty Guid leaves the document unfiled.

I return the Attachment itself, not a Guid. The linking test needs both AttachmentUid, to create the UnlinkedDocument row, and AttachmentGroupUid, to check afterwards. The caller saves the context. Tests should pin down that Link creates the relation for the patient, sets the group's type to the one typed, and empties the unlinked documents.